When no devices are configured, the query form's loop that stores test records crashes, because it always compares against the first device. It should skip the comparison when there is no device. The CSV export's save dialog should also be disposed after use.

Inside the loop that builds test records, the code adds each record to datas and then takes SystemCls.AllDevice[0]. It reads the last Record_ChannelBan for that device's RemoteNumberString and calls ChannelBanDataController.LogDiffBanFlag. With an empty AllDevice array, the index throws and the whole operation fails. There is no device to compare against, so the comparison has nothing to do. I put a guard before the index: if AllDevice.Length is under 1, continue. The record is already in datas at that point, so it still gets stored. I use continue rather than break because it keeps the same per-iteration shape. With no devices, break would leave the remaining records out of datas, so the outcome differs. The comment should say why the comparison is skipped.

The export handler creates a SaveFileDialog and never disposes it. I make it a using declaration, as the sibling query forms are doing. A test should run the loop with an empty AllDevice and check that no exception is thrown and the records are still collected.